The chapter 1 ending test only covers the case where nothing gets repaired on the final day, so the result screen shows a B rating and 0% repairs. It should also repair the watch offered on day 3 and confirm that the repair still leads to the same NOT_EQUAL ending. The score screen should then show an A rating and 50% repaired, so that repairs are proven to count toward the final result.

FinishPlaysTheMatchedEndingScoresAndUnlocksChapter2 loads a save on day 3 of 3. In that save the radio, the first item of the main story, was damaged on day 2. The test calls Open(game), throws away what it returns, and goes straight to the bill. The ending is chosen by what happened to the radio, and the score ends up as rating B, 0% repaired and 20 lost. So the path where the player actually fixes the day's item never reaches the result screen in this test. I want the same run to also repair the watch shown when the shop opens. That way one test pins down two things: the ending still depends only on the radio, whatever becomes of the watch, and a repair moves repairPercentText and the rating.

Open already returns the opening screen, so I pass it to GameRun.Shown and run the resulting commands through game.Screen. That is probably the existing helper for handling the item on display, and it avoids hand-writing the repair clicks. The later checks stay as they are: the bill title, the cutscene, the missing CONTINUE on the banner, progressionText at 100%, totalLostText at 20, and the unlock. The expected values become ratingText A and repairPercentText 50%. I update the comment so it says the watch repair does not change which ending plays.